Enemy tuning values are hard-coded as bare numbers throughout the enemy and powerup code. An example is the BigDrones hover band of 30% to 70% of screen height. Designers want these numbers in one shared place so they can tune the game without hunting through each class.

For BigDrones, EnemyDrones currently sets minYpos and maxYpos to 0.3f and 0.7f times Screen.height. It then converts those screen y values to world y through Helper.GetWorldPosForScreenPoint. The same pattern of inline literals appears in the other enemy classes: the default Y band of 0.2f and 0.85f in Enemy, the Black Fairies offsets and speeds, and the spawn timing in EnemyManager. So this is a project-wide cleanup. The drones are one small piece of it.

I'll move the two fractions into the shared constants class, next to the other enemy values. The fractions stay fractions, so the world-space conversion stays exactly as it is. I won't store world positions, because those depend on the current screen size and camera, and only a ratio can be a fixed constant. The new constants must hold 0.3f and 0.7f exactly so behaviour doesn't change. A test should check that BigDrones still hover inside the same world y band at a given resolution.